Several test files each repeat the same reflection code, one to reset SocialHelper's static games client to a fresh, signed-out one and others to read private serialized fields off scene components. The duplication makes tests noisy and brittle. Each of these operations should live in one shared place that every test can call.

Right now the games-menu test and another test each fetch SocialHelper's private static "client" field through reflection and set it to PlayGamesClientFactory.GetPlatformPlayGamesClient(). That is why both files import System.Reflection and GooglePlayGames. The spawn, drop and place helpers in three more test files also use reflection, to read private instance fields such as spawnPrefabs and normalCatchablePrefabs. I'll put two static helpers on the Play test class: SignOut, which swaps in a new client that has not signed in, and a generic Field<T>(target, name). Field<T> uses target.GetType() rather than a fixed typeof, so it works for any component. The catch is that a private field declared on a base class would not be found that way, and the current callers still need a look on that point.

With these helpers in place, each test file can drop its System.Reflection and GooglePlayGames imports, and those imports move into the Play file. Behaviour should not change. The achievements test should still report "signing in", "signed in as Local Player" and "achievements: none unlocked" after a click and run 0.5. The existing assertions already pin this down.